The enemy path-setup code in several enemy classes draws two random values for the sine paths. Each file gives them a different vague name: randRateForSineOne/randRateForSineTwo, a/b, sineVar1/sineVar2, p1/p2. Readers cannot tell what the values mean or that they are the same thing everywhere. I want one descriptive name for each, used the same way in every enemy class.

In this file the path selector draws randRateStart, then two sine values. The first comes from Rand.Next(25000, 300000) scaled by 0.001 and the second from Rand.Next(10, 4000) scaled by 0.001. Only case 7 uses them, passing them to SinePathLockOn as its second and third arguments, unscaled by rateMultiplier. The names randRateForSineOne and randRateForSineTwo suggest rates, but the first is a large magnitude and the second a small multiplier, so the names mislead. The sibling enemy classes have the same pattern under other names. I'm settling on lissajousAmplitude and lissajousFreqMultiplier everywhere. I'm not changing the SinePath or SinePathLockOn constructor signatures; their own parameter names probably deserve a look so they line up.

This is a pure rename. The draw order from Globals.Rand, the ranges and the case mapping must all stay the same. Otherwise the random sequence, and with it enemy behaviour, would shift. The comments that cite the ranges and say which cases use the values stay accurate. Because behaviour does not change, a test only needs to confirm that, with a seeded Rand, each class picks the same path and the same sine arguments as before.